The domain `AddressType` enum now names its members after the full BLE address kinds: `PublicDeviceAddress`, `PublicIdentityAddress`, `RandomDeviceAddress` and `RandomIdentityAddress`, matching the names used on the `BleAddressType` side. The mapping helpers still refer to the old short names, so the project no longer builds. Please bring the address-type mapping in both directions in line with the new names, with the same one-to-one behaviour as before. Also let callers invoke these conversions, and the advertisement-type conversion, directly on the value being converted, so call sites read more naturally.

Today `Mappers` holds two plain static switches. `MapBleAddressType` turns each of the four `BleAddressType` members into `AddressType.Public`, `PublicIdentity`, `Random` or `RandomIdentity`. `MapAddressType` does the reverse. Both throw `InvalidOperationException` with an "Unknown address type" message for anything else. The domain enum members are now named `PublicDeviceAddress`, `PublicIdentityAddress`, `RandomDeviceAddress` and `RandomIdentityAddress`, so every case label and return value that uses the short names fails to compile. The pairing code has the same problem. It compares against `AddressType.Public` and picks `StaticRandomIdentity` when it builds an identity address. That code also uses other renamed library members: `PairingType.Unknown`/`JustWorks`, and `LeKeyDistributionFormats.DividedKeyValue`. I have to update those call sites in the same pass, and that includes changing the comments there, which describe the old pairing-type logic.

The mapping itself stays the same: four members map to four members in each direction, in the same order, and the default branch still throws. I am only renaming the domain side. Because the two enums now share suffixes, the pairs can be checked against each other at a glance. I also considered adding an identity-type shortcut or a cast. I reject that because the enums are separate types and may not share underlying values, so the explicit switch stays. I add `this` to `MapBleAddressType`, `MapAddressType` and `MapAdvertisementType`, which makes them extension methods. The class is already `internal static`, so that is allowed. Existing static-style calls still compile. `MapAdvertisementType` keeps its `scanReportMergingOn` parameter as the second argument.

Other call sites that use the old `AddressType` names probably exist elsewhere in the project, and I still need to search for them. A test should round-trip all four values through both mappers. It should check that each domain name pairs with the BLE name of the same suffix. It should also check that an undefined enum value, cast from an integer, still raises `InvalidOperationException` in both directions.